Unsubscribe links from the Pray for Leaders list fail for email addresses that contain a '/'. The client puts the address into the path unencoded, so the delete request never reaches the handler and the address stays subscribed. Anyone on the list should be able to unsubscribe, whatever characters their address holds.

Right now the delete endpoint is mapped with ApiRoute.PrayForLeaderEmail as it stands, and that route holds a plain {emailAddress} parameter. A plain parameter matches exactly one path segment. The client builds the unsubscribe path with the raw address in it, so an address like "ly/n@…" becomes two segments. The route then doesn't match, and UnsubscribeAsync is never called.

I could encode the address on the client. That means touching every caller, and probably the shared route constant too. The smaller fix is at the mapping: I swap {emailAddress} for the catch-all {*emailAddress} on this one MapDelete. The parameter then takes the rest of the path, slashes included, and the handler signature and ApiRoute itself stay as they are. A short comment should say why the catch-all is there. The existing unsubscribe test should use an address containing '/', such as "ly/n". It must show that the link still removes that address from the list and names it back to the user.